The two CSV loaders that read parameter tables, the one that builds single instance-1 entries and LoadParameterTemplateFromFile, hold column positions in local variables whose names do not say what they are. In the first loader, CoeIndex and CoeSubIndex look like the field values, not header positions, and read oddly next to P.CoeIndex and P.CoeSubIndex. In both loaders, CoeIndexDistance suggests an index when it is the position of the CoeDistance column. The loaders also name these locals differently from each other. I want consistent names that make clear each one is a column position, with behaviour unchanged.

Both loaders find each column by calling Words.IndexOf on the header and keep the result in a local. The comment above them notes that a missing header gives -1, which then throws when a row is indexed. Most of these locals already end in Column, for example NameColumn, ClassColumn, MemberColumn and MaxInstanceColumn. The exceptions are in the first loader, which uses CoeIndex and CoeSubIndex, and in both loaders, which use CoeIndexDistance for the "CoeDistance" header. A line like P.CoeIndex = Convert.ToUInt16(Words[CoeIndex], 16) reads as if the value indexed itself. CoeIndexDistance also suggests a separate concept, when it is just the column for CoeDistance.

The fix is a plain rename: CoeIndexColumn, CoeSubIndexColumn and CoeDistanceColumn in the first loader. LoadParameterTemplateFromFile already uses CoeIndexColumn and CoeSubIndexColumn, so there only CoeIndexDistance becomes CoeDistanceColumn. I could instead bring the template loader in line with the first one, but the Column suffix is already the majority style in both, so moving the odd ones toward it is the smaller and clearer choice. I will not touch the header strings passed to IndexOf, because those have to match the CSV files.

Every use of the renamed locals has to follow. In the first loader those are the three Convert calls that fill P.CoeDistance, P.CoeIndex and P.CoeSubIndex from Words. In the template loader it is the CoeDistance read from Tokens. I should search each method for any remaining reference to the old names, in particular wherever the template loader works out the per-instance CoE index from the base and CoeDistance. The compiler will flag anything I miss, because the old names will no longer exist as locals. The hex parsing, the instance-1 default and the per-instance stepping stay exactly as they are.

There is no behaviour change to test as such. A useful regression check is to load one sample CSV through each loader before and after and compare the resulting parameter lists field by field, with CoeIndex, CoeSubIndex and CoeDistance as the focus. A CSV whose columns are in a different order would confirm that lookup by header name still maps each field correctly.